In the skill-purchase handler of OpenSkillPanel, the variable that holds the randomly drawn skill is called `skillAID`. The name suggests an "A" skill or some other meaning that does not exist, which makes the weighted draw harder to read. I want the local renamed to plainly describe a skill ID, with purchase behaviour left exactly as it is. This is part of a naming cleanup across several scripts.

The purchase code first takes the price from `Manager.instace.Gem`. It then repeatedly draws `randNum` with `Random.Range(1, 1000)` and adds up `skillDes[i].prob` until the running sum is greater than `randNum`. That index becomes the chosen skill. The draw is repeated while the result equals `soldier.id * 2` or `soldier.id * 2 + 1`. The result is then saved under the `"soldier_" + id + "_openSkill"` PlayerPrefs key. If `skillIDList` already holds three entries, the one at index 2 is dropped, and the new ID is appended. The local holding the result is `skillAID`, and the "A" carries no meaning anywhere in the method. Other names already say "skill ID": `skillIDList` in this method, and the `skillID` parameters in AllSkill.

I am only renaming the local, and its mention in the comment above the draw, to `skillID`, so the name matches the list it is added to. I am not reworking the loop. The comment already notes that the ID stays -1 when the sum never passes `randNum`, and I am leaving that behaviour alone. A rename of a method-local cannot affect the PlayerPrefs key, the do/while exclusion, or the slot replacement. A check only needs to confirm that the file compiles and that a purchase still saves and appends the same kind of ID as before.